The code that builds the tutor's reply from an agent turn's events is harder to read than it should be. One of its flags is named `await`, which looks like the C# keyword and hides what it tracks: whether the latest tool call is still running. A leftover temporary, `text2`, holds the cleaned-up answer text for a few lines before it is used only once. I want these names to say what they mean, with the behaviour left exactly as it is: the same paragraph breaks, the same "is thinking"/tool activity text, and the same refusal and sign-in messages.

The loop over `Get(_turn, "Events")` keeps three pieces of state. `pending` says that the next answer chunk should start a new paragraph. `busyWith` holds the text of the most recent ToolUse event. The third is a bool called `await`. It is set to the opposite of the event's "Done" value on ToolUse and cleared when answer text arrives. Later it decides whether the activity line shows `Doing(busyWith)` or "thinking". C# accepts `await` as a local name only because it is a contextual keyword. A reader has to stop and work out that it is not an await expression, and the name would stop compiling if the method were ever made async. I'll rename it to `toolRunning`, which matches what the comment above it already explains. I'll update that comment, the clearing statement and the activity condition together so no use is missed.

`text2` is `AiText.Plain(body.ToString())`. It is computed just before the refusal handling and read once, for `reply.Text`. I'll inline the call into that assignment rather than give the variable a better name. Nothing else reads it, and the refusal branch only touches `refusal`, `_agent` and `reply.Problem`. That moves the call a few statements later. This is harmless as long as `AiText.Plain` has no side effects, which it probably doesn't, but I'll check before relying on it. `reply.Text` is still assigned before the Done and AsksUser lines and before the final empty-answer check, which reads `reply.Text.Length`.

A test should feed a turn whose last event is an unfinished ToolUse and expect the activity text built by `Doing`. It should then mark that tool Done and expect "is thinking...", and check that text after a tool call starts a new paragraph. A refusal containing "logged in" or "/login" should still produce the sign-in instructions. Both outputs must match what the code produces now.